Karma trigger identifiers such as "EnterArena", "DefeatFalseSon" and "LoopAtLeastOnce" are typed out as raw strings in several places: the portal warning rows, the loop warning, the per-stage trigger table and the loop-amount calculation. If one copy is misspelled or falls out of step with the others, the lookup just fails and the player never sees the warning, with nothing to flag the mistake. Each identifier should be defined once and used everywhere from that one definition. What the player sees must not change.

Right now each `Row` in `PortalDetector` is built from a description and one or more trigger ids passed as string literals. `LoopWarning` calls `context.Applies("LoopAtLeastOnce")` and `context.AmountFor("LoopAtLeastOnce")`. The same spellings appear again in `KarmaTriggerState.HomeStages`, in `InferFromWorld`'s check for "BeatChampRushReaper", and in `WarningContext`'s loop-amount addition. A typo in any one copy probably just makes `Applies` return false or leaves a stage without its triggers. The result would be a warning that quietly goes missing, not an error anyone would notice. The ids only need to match exactly what `KarmaManager.FindKarmaTriggerByIdentifier` expects, so the fix is to give each id one home.

`KarmaTriggers` already holds the lookup helper `FindInRun`, so I'll add the id constants there and reference them from every call site. I considered an enum, but the ids reach the game as strings, and `HomeStages` is a `Dictionary<string, string[]>`. An enum would need a mapping back to strings and would change signatures for no real gain. I'm making them `const string` rather than static readonly. The rows are static readonly initializers in a different class, and constants are inlined, so nothing can depend on which class's static constructor runs first.

The scope is trigger ids only. `AmbryStages`, `RequiredObjectName = "PortalArtifactworld"` and the `HomeStages` keys are stage and object names, not trigger identifiers, so they stay as literals. The `ByToken` keys are context tokens, which I'll leave alone too. Each constant must carry exactly the string it replaces, with the same casing, because the game compares them verbatim. The description texts, the moon-versus-loop wording and the priorities stay exactly as they are.

A test should pin each constant's value to its current literal, for example that `LoopAtLeastOnce` equals "LoopAtLeastOnce", so a later edit can't drift from the game's names. It should also check that the detector still warns for each portal row and for the loop case with the same amounts as before. Afterwards I'll search the project for any remaining quoted trigger names outside `KarmaTriggers`, since any copy left behind is exactly the drift this is meant to prevent.